The device model does not compile. DatasetSessionOnlineMenuContainer declares its user-level path field in more than one of its partial files, and references to CoDIA types resolve against the ZenbeFen.Components.CoDIA namespace instead of the framework. The build needs to succeed, and the online menus' user-level visibility and dependency rules must keep pointing at the framework types and the intended parameter path.

DatasetSessionOnlineMenuContainer is partial, and `_String_Parameters_LocalUserLevel` is declared as static readonly in at least two of its parts. One declaration has no initializer and the other sets it to null. That is a duplicate member. Even if it compiled, a null path handed to every UserLevelValidityAttribute would quietly break the visibility checks. The class should have exactly one declaration, so I drop the one in this part and in the sibling part. I still need to confirm that a single definition remains that the UserLevelValidityAttribute calls can see, and that it probably carries "Parameters.LocalUserLevel", the literal the Finish page's dependency already uses. Reassigning it from a static constructor in each part is not an option, because the class can have only one static constructor across all its parts.

The second problem is name lookup. Inside ZenbeFen.Components.CoDIA.DeviceModel, a bare `CoDIA.` prefix binds to ZenbeFen.Components.CoDIA, not to the framework. I qualify the Finish page's DependencyAttribute, the using directives, and the other `CoDIA.` prefixes with `global::`. That is better than deleting imports one at a time, because it stays correct if more ZenbeFen types are added later. A test should confirm that the build succeeds and that the menus' UserLevelValidityAttribute instances get a non-null path equal to the dependency literal.